The supplementary schemes page shows only the study's schemes table. Users cannot see the stored contracts of each contract type, and they cannot enter and save a new contract from that page. The page needs a view model that the view can bind to for this.

In the view model locator, SimpleIoc registers PopUpDetailRegimesSupplementairesViewModel and exposes it as a static property, PopUpDetailRegimesSupplementairesVM. That is all the RegimesSupplementaires page can bind to. The new RegimesSupplementairesViewModel holds one contract screen per type and the contract being entered. It also receives the study when the page is navigated to and hands it on to the detail view model. It takes IDataService in its constructor, so it has to come from the container for that dependency to be injected. A view cannot simply build one itself.

I register it next to the popup's registration and add a static RegimesSupplementairesVM getter beside PopUpDetailRegimesSupplementairesVM. This keeps the same pattern the locator uses for every other view model. GetInstance returns a single shared instance, so the page and the navigation code see the same object. IDataService probably needs to be registered before this resolves, and that is worth confirming. The page's XAML DataContext also still needs to bind to RegimesSupplementairesVM. A test should resolve the property and check that it returns the same non-null instance each time.